Several packet constructors in this file set their routing words (HWord and LWord) as bare hex literals, even though the comments say those values must match HPD_HO and the matching per-packet tags. If a tag is renumbered, these classes quietly drift and stop routing or decoding. The routing words should come from the shared tag definitions, so there is one source of truth for them.

Right now MPBT_HO_CheckOptionInfo, MPCS_HO_SelectRes and MPCS_HO_ShowRes each assign HWord = 0x1001 and an LWord of 0x0102, 0x0118 or 0x0121 in their constructors. Comments next to those assignments say the words must equal HPD_HO and the matching _TAG constant, and the one in MPBT_HO_CheckOptionInfo adds that the class both decodes and encodes. Nothing enforces that, though. It relies on someone keeping the literals in sync by hand. The fix is to point each constructor at the named constants on FPPacketHO (HPD_HO, MPBT_HO_CHECKOPTION_INFO_TAG, MPCS_HO_SELECT_RES_TAG, MPCS_HO_SHOW_RES_TAG). The same cleanup is under way in the LSMC, play and system packet files, so this keeps the style consistent.

I could instead add a runtime assertion comparing the literal to the constant, but that keeps the duplication. Using the constant directly removes it. I still need to confirm that the FPPacketHO constants hold exactly these values today, and that their types assign to HWord and LWord without a cast. Otherwise wire behaviour changes or the file stops compiling. The comments can stay, since they still describe the requirement. A useful test constructs each class and checks that the header words equal 0x1001 and the previous LWord values, so the wire format is pinned down.